The UI classes have confusing alias names. A property such as activeCache just returns myTransform, and the grid-coordinate pair type and a disposables alias also have unclear names. These obscure what the reset code actually touches. Readers should see the real field names directly, with no change in behaviour.

In this fan-menu icon class, activeCache is a protected read-only property that returns myTransform. The reuse path resets local position, scale and rotation through it after resourceIcon.Reuse(). That undoes any movement or scaling left by a drag or pop-in animation. The alias adds nothing, and it makes the reset read as though a separate cached transform exists. I'll delete the property and write the three resets against myTransform directly. Aliasing it under a clearer name would keep the indirection for no gain. The container resets stay as they are.

This is part of a wider cleanup. Elsewhere eep gives way to disposables and the ux struct is renamed to XZPair. Before deleting activeCache I still need to search subclasses and other files for uses of it. Because it is protected, a derived class may read it and would stop compiling. Behaviour should not change. A test of reuse after a drag should still find the icon at zero position, unit scale and identity rotation.